Reminders on tasks cannot be set or cleared from the task screen today, and nothing shows that this round trip works against the real database. Someone editing a task should be able to switch a reminder on, choose when it fires and at what notification level, save it, see it again when the task is reopened, and remove it later. The task-management data tests should cover this full cycle so that a regression in how a task's reminder is stored or removed is caught.

The existing data test in this class already does a round trip for a task: it saves, reloads through a fresh repository built from Contexts.ContextFactory, deletes, and checks that VersionInfoRepository no longer finds anything for the task id. Reminders deserve the same treatment, but I want to drive them through the shared editing view model rather than the repository alone. That is what the task screen will bind to, and the view model is where the mapping between "reminder on or off" and a stored row or no row lives. The view model and repository live in the common namespaces, and the link type enum is in HumanResourcesEnums, so those imports come in.

The test loads the reminder for a fresh task id and employment id with the Aufgabe link type and expects none to be set. It then turns IsReminderSet on, sets RemindAt and NotifyLevel, and checks HasUnsavedChanges. Saving happens on the repository, not the view model, so the view model probably only tracks changes in the repository's context. That is worth confirming while wiring it up. A second, independent repository and view model must see the same time and level. Clearing IsReminderSet and saving must leave a third instance showing no reminder, which pins down that turning a reminder off really deletes it instead of leaving a stale row.

LoadReminderAsync is waited on synchronously. I pass a Rethrowing exception handler so that failures surface in the test instead of being swallowed by the view model's normal handling. I use a fixed future date so the value compares exactly.